The alarm list view has two display problems. The sixth column's header reads "Event Type", even though the column is meant to show the event status. Timestamps pad hour, minute and second to two digits but leave month and day unpadded, so dates come out as things like "2023-3-7" next to "09:07:03". The header should say event status, and month and day should be zero-padded like the time fields so dates line up and read consistently.

In the column setup, str6 is loaded through MultiLanguage.ConvertString with the "EVENT_TYPE" key and the "事件类型" fallback. The column it labels probably holds the event status, so I'm switching it to the "EVENT_STATUS" key with the "事件状态" fallback. ConvertString takes a leading "String" argument, a key and a default string. Any language resource files that lack an EVENT_STATUS entry will fall back to the Chinese default, so those files still need checking to see whether an entry has to be added.

For the timestamp, the loop builds the year, month and day with a plain ToString. Hour, minute and second instead use the ternary "< 10 → prefix '0'" pattern, and the comment says that explicitly. I'm applying the same ternary to iMonth and iDay rather than switching to format strings like ToString("D2"). That keeps the six fields uniform and the change small. The year keeps its plain ToString, and I'm updating the comment to say that month and day are padded the same way while year is not. The ternary tests >= 10, so values 1–9 become "01"–"09" and values from 10 on stay as they are. Zero or negative values would come out as odd strings like "00" or "0-1", but that behaviour is unchanged from the time fields. A test should check that month 3, day 7 render as "03" and "07", that 10 and 12 render unchanged, and that the column header resolves to the status text.